Table definition classes describe a column's type in several different ways. Some use a type nested inside DataField, some use enDataType, and some use static type members on DataField such as NumberType, CharType or DateTimeType. This makes the definitions hard to read and compare, and easy to get wrong when a new column is added. Every table definition should name column types in one consistent, directly usable form. No column may change its name or its effective type, because these definitions feed straight into the SQL that every query builds.

In this class, every private static DataField is built from a column name and a type written as DataField.DataFieldType, which is a type nested inside DataField. There are eight Numeric id columns (ISS_ID, CD_ID, CRD_SNR, USR_ID, CI_ID, APP_ISS_ID, APP_ID, CIAPP_SEQNBR). There are four more Numeric columns for the sector, backup sector, SAM id and SAM counter. CRDAPPCS_STATUS and CRDAPPCS_REGUSER are Alphanumeric, and CRDAPPCS_REGDATE is Date. The comments above them note that these names and types are written into SQL, so renaming a column or changing its type changes every query built from these definitions.

The problem is not in this file alone. Other table definitions in the same namespace describe types differently. VWOperatorsTd uses enDataType.Numeric and enDataType.String. RechargeOrderDtTd and the card and user definition use DataField.NumberType, DataField.CharType and DataField.DateTimeType. Moving every definition onto one DataFieldType that is referenced directly removes that split. Here that means dropping the DataField qualifier so each constructor receives DataFieldType.Numeric, DataFieldType.Alphanumeric or DataFieldType.Date.

I am keeping the member names this file already uses and only changing how the type is qualified. I am not mapping them onto the names other files end up with, such as Number or String. Swapping Numeric for Number, or Alphanumeric for String, could look tidier. But I cannot yet be sure those members produce the same SQL formatting, and this file's comments make clear that type is what governs how values are bound. The narrowest change is a pure requalification with the same member names. Whether Numeric and Number, or Alphanumeric and String, should collapse into one member is a separate decision. I need to look at how DataField turns each member into SQL before making it.

The main edge case is that DataFieldType.Numeric, Alphanumeric and Date must behave exactly as the nested DataField.DataFieldType members did. If the top-level type renumbers its members or handles any of them differently, the column names stay correct while literals get quoted or formatted differently. The status comment matters here: CRDAPPCS_STATUS must keep quoting single-letter codes like 'A' as text. The sector and BU sector columns must keep rejecting or formatting values as numbers. CRDAPPCS_REGDATE must keep its date handling. Column name strings and all comments in this file stay the same.

Other code has to follow. The nested type probably disappears from DataField, so every other reference to DataField.DataFieldType has to move, along with enDataType and the NumberType, CharType and DateTimeType members. Those references include table definitions and probably also any query builder or formatter that switches on the type. The DataField constructor has to accept the new type. I also need to check for code that compares a field's type to one of the old names, for example when choosing a parameter type. RechargeOrderDtTd is also becoming partial, which I need to keep in mind so its other parts still compile against the new type.

A test should pin down, for each field in this class, that the column name and resolved type match what they were before. That means the twelve Numeric columns stay Numeric, the status and reg-user columns stay Alphanumeric, and the reg date stays Date. A second check should build a simple insert or where clause over these fields with representative values: a numeric sector number, a status of 'A', and a registration date. It should assert that the generated SQL text is identical to what the current code produces, so any drift in how the shared type formats values shows up at once.